The helper that keeps the last lines of a Python package manager process's output is not thread-safe. Lines can be appended while other lines are being appended, or while the tail is being read. This can corrupt the queue or throw during error reporting. Appending and reading the tail need to be safe when they happen at the same time.

The tail buffer keeps a `Queue` of strings called `_lines`. Each incoming line is enqueued, and the oldest lines are dequeued while the count exceeds `MaxLines`. `ToTailString` joins the queue with `Environment.NewLine`. Output lines probably arrive from stdout and stderr event handlers on separate threads. `Queue<T>` is not safe for concurrent mutation, and enumerating it in `string.Join` while another thread enqueues can throw "collection was modified". The trim loop can also race.

I'll lock on `_lines` itself around the enqueue-and-trim block and around the join in `ToTailString`. The field is private, so no outside code can take the same lock. A `ConcurrentQueue` would make enqueue safe, but it would not make the enqueue, count check and dequeue happen as one step, so the cap could briefly be overshot. A plain lock keeps the existing logic unchanged.

The early return for filtered lines stays outside the lock. A test should append from several threads while calling `ToTailString`. It should assert that nothing throws and that the result never has more than `MaxLines` lines.